The start routine in Scene.Main sets up the demo objects but never brings up the player connection service. That means the README walkthrough shows no player connect or disconnect events. The start should make the holder connect a player and then disconnect it, so both events appear in the output. The shorter log line "dontdestroy kept: True" is also wanted.

Right now Main reads the click position from the first two arguments and logs where each bord lands. It then builds a holder GameObject, runs dontdestroy's Awake, and logs whether the object is kept across loads. After that it attaches the three EasyTouch templates and JSUseExample and calls OnGUI. Nothing in that sequence touches the play service, so no connection events are ever logged. I am adding a PlayService component to the holder and keeping the returned reference, so I can call Disconnect on it once the GUI step finishes.

The expected output has "Player Connected Event received" right after the dontdestroy line. That probably means adding the component raises the connect event on its own, which is worth checking. The disconnect line keeps the service's existing spelling, "Disconected". The test should pin the exact full output: the three bord positions, the shortened kept line, then connect before disconnect.